If the dummy item event rewards arrive while the dummy item dialog is not open, either before it opens or after it closes, the mediator throws a null reference error. Such late or early rewards should simply be ignored rather than crashing.

The mediator keeps a `_dummyItemDialog` field that is set to null on DUMMY_ITEM_DIALOG_CLOSED and is probably assigned when DUMMY_ITEM_DIALOG_OPENED fires. The DUMMY_ITEM_EVENT_REWARDS case builds a list of TournamentRewardVO from the response and then dereferences `_dummyItemDialog.rankPage.dummyItemRewardPage`. The existing comment says this needs the dialog to be open, but nothing enforces that. A reward response that lands after the user closes the dialog, or one that somehow arrives first, hits a null field and throws.

I'll wrap only the SetData call in a null check and rewrite the comment to say that rewards outside the open window are dropped. Building the list stays as it is. It's cheap and keeps the change small, though an early return would also work. I'm not caching the data for the next open; that would be new behaviour the task doesn't ask for. A test should send the rewards notification with the field null in both cases, before open and after close, and expect no exception. It should also confirm that SetData still receives the converted list while the dialog is open.